The local variables in the `GetHashCode` override carry names such as file code, payment year, quarter, customer reference and company name report ID. These do not match the properties they hash: BranchCode, DeducteeName, PAN, ReferenceNo and DeducteeID. This misleads anyone reading or maintaining the hash logic. The names should reflect what is actually hashed, and behaviour should stay the same.

Right now `GetHashCode` hashes BranchCode, DeducteeName, PAN and ReferenceNo, using 0 when any of them is null. It then hashes DeducteeID directly and XORs all five results. The locals are named hashFileCode, hashPaymentYear, hashQuarter, hashCustomerRef and hashCompanyNameReportID. None of these match the fields they hold. It is unclear where the names came from, but they make it easy to think the hash covers different data.

I will rename each local after its source property, for example hashBranchCode and hashPAN. I will keep the same expressions, the null handling and the XOR order. The existing comment notes that XOR is order-independent, so swapping values between fields leaves the hash unchanged. Switching to a better combiner such as HashCode.Combine is tempting, but it would change the hash values, so I am leaving that out of a rename. Nothing else references these locals. A test could check that the hash for a fixed object is the same before and after the rename, and that equal objects still hash equally.